The analog output form checks the module type and line settings only once. After that, every tick jumps straight to the coil display, so a module change made while monitoring is never caught. The check should run again periodically, with the ticks in between reusing the last result.

Right now m_iMonitorCount steps from 0 to 1 and then to 2. At 0 it runs the type and line-setting check. At 1 it only advances. Once it reaches 2 or more, or sits at -1 or below, the code does a GoTo Display2 and skips the check for good. So after the first two ticks the module is never validated again unless something elsewhere resets the counter to 0. Changing that out-of-range branch so it sets m_iMonitorCount back to 0 instead of jumping means the check runs on the first tick and on every second tick after it. This keeps the existing state machine and the Display2 label intact, and it avoids running the check on every tick.

The ticks that skip the check still rely on m_flgPass from the last check. It needs a look whether m_flgPass is set correctly before the first check, and whether any caller sets the counter to -1 expecting to suppress checking, because that would now trigger a check instead. I also want to look at whether Display2 is still reached from other paths. A test should drive several ticks and confirm the check runs on ticks 1, 3, 5 and so on, and that a negative starting count leads to a check.